Building the jackpot-id-to-game-id mapping fails with a null reference whenever the jackpot SDK bridge isn't available, for example when jackpots aren't set up. In that case the coordinator should return an empty mapping so the casino game listing keeps working without jackpots.

The method resets _jpIdToGameIdListMapping to a new empty dictionary. It then awaits _jackpotSDKBridge.EvalJavascriptFunctionAsync with "getJpIdToGameIdListMappingAsync" and the games. The result's MatchedPairList is already null-checked, and when that is null the method returns the empty dictionary early. Nothing guards the bridge itself, though. If _jackpotSDKBridge is null, probably because it was never created or injected in some setups, the call throws before that early return is reached.

The smallest fix is to make the bridge call conditional. When the bridge is null, the result is null, and the existing MatchedPairList check then returns the empty dictionary. I prefer this to a separate early-return branch because it reuses the fallback that is already there. I'm not changing how the bridge gets assigned. Other methods that use _jackpotSDKBridge probably need the same check, and that still needs a look. A test should build the coordinator with a null bridge and assert that the method returns an empty, non-null dictionary without throwing.